The form-side device manager no longer builds against the shared definitions it depends on. It imports the device packet types as if they lived in a namespace, and it still uses the old configuration class for loading the device list and settings. It also uses report-mode and loop-back ID names that no longer exist. There is a runtime problem too: when the device answers a drag-threshold query, the reply is compared through its one-byte value, so a changed threshold can be missed. The file should compile again and detect drag-threshold changes correctly.

The file currently brings in the packet types with a plain using directive on IXVEVO.TALSALIA.TS.NXT.DEVICE. The tests refer to DEVICE.DEVICE_PACKET, DEVICE.PACKET_COMMAND and DEVICE.LBACK_DATA as nested types, so DEVICE is a type and not a namespace. A namespace import of a type does not compile. Switching to a using static directive brings the nested types into scope. Then the unqualified DEVICE_PACKET, PACKET_COMMAND and LB_TOUCHID uses keep working, and I don't have to qualify every reference in a file this long.

Initialize has two paths that load the device list and settings directly. One is the non-system account. The other is the LocalSystem case where the executable name ends in HPTSEnFrm.exe. Both call AppConfig.GetTsDeviceInfo and GetTsSettings. That configuration now lives under IXVEVO.TALSALIA.TS.S as ServiceConfig, and the test file aliases it there. From inside IXVEVO.TALSALIA.TS.FRM, writing S.ServiceConfig resolves to that sibling namespace without a new using directive, which keeps the import list unchanged. I'll also update the doc comment on Initialize so it names the right source. I still need to check that ServiceConfig exposes both methods with the same return types as before, because _devices and _tsSettings are assigned directly.

The report-mode names have changed in CMN_DEFS.PACKET_DATA.REPORT.MODE. Profile now bounds the mode between PACKET_REPORT_MODE_DISABLED and PACKET_REPORT_MODE_DIGITIZER_MTOUCH. In the session-change block that saves and neutralises the mode, HID maps to the multi-touch digitizer mode, MOUSE maps to PACKET_REPORT_MODE_MOUSE, and NEUTRAL maps to DISABLED. The logic stays the same. Only HID-equivalent or mouse mode is saved into _currentMode before the device is switched off. Any other mode still leaves _currentMode at 0xff, so nothing is restored later. The loop-back check also needs its enum value renamed: the branch that chooses PACKET_COMMAND_DIGITIZER_LBACK now tests LB_TOUCHID.DIGITID instead of TOUCHID. I should confirm that DIGITID really is the digitizer case, so the comment "Touchid" and the command choice still agree.

The one behavioural fix is the drag-threshold comparison in the read-handling switch. DeviceState keeps dragthreshold as a ushort. The packet tests show that a drag packet reports CanHaveDataByte as false and carries its value as a two-byte big-endian field, read back through DataUshort. Comparing against DataByte probably reads nothing meaningful for this command. At best it reads only one byte, so any threshold that doesn't fit in a byte would always look changed or never look changed. Comparing against DataUshort matches how the value is stored. I'll check that wherever the drag reply is copied into _currentstate, it also reads DataUshort, or the state would still disagree with the comparison.

I'm not rewriting the mode block or the initialisation flow. The task is to make the file compile against the current definitions and fix the one wrong read. Widening the change would make that harder to review. Other places in this file may still use AppConfig or old enum names outside these hunks. The compiler will flag those, and I'll follow them up the same way.

For tests, the packet tests already pin down the drag encoding: 300 is written as 0x01, 0x2C and read back as 300, and a ushort write to a byte command is ignored. A test worth adding feeds a drag reply whose value is above 255 into the read handling. With the current state holding a different value, it should set _isNewState. With the current state holding the same value, it should not. That holds the ushort comparison in place.